The methods that strip the selected replace accounts from folders and files have names that are hard to tell apart and do not say what they act on. One call is named as a removal although the code around it treats it as a pattern check, and a comment already refers to that step by a different name. Names like "inFileFolder" and "inFiles" do not show whether a directory, a root file or a walked file is handled. I want each name to state its role, with behaviour unchanged, so the replace flow can be read and maintained safely.

Today the replace flow loops over the shared entries. For an existing directory it ends with a pattern pass, RemovePatternSelectedReplaceAccount, and the comment says that pass runs whichever branch ran before. An entry that is a file goes to RemoveSelectedReplaceAccountsinFile. The pattern logic compares the folder path against SearchStartStringList with StartsWith, and the folder name against SearchEndStringList with EndsWith. When both lists are empty it handles the folder anyway. Each match calls RemoveCurrentSelectedAccountsinFileFolder. The recursive walks send every file through RemoveSelectedAccountinFiles.

The problem is naming, not behaviour. "RemovePattern..." reads as if it removes a pattern, but the method checks patterns and then decides whether to replace accounts. A comment in the file walk already says files skip CheckPatternAndReplaceSelectedAccount, so the comment and the code disagree. "inFileFolder" names a method that only gets directories. There are also two file methods, one for a root entry and one for files found during a walk, and their current names hide that split.

So I am renaming. The pattern pass becomes CheckPatternAndReplaceSelectedAccount, which matches the comment. The directory worker becomes RemoveDirectorySelectedReplaceAccounts. The root-entry file method becomes RemoveRootFileSelectedReplaceAccounts, and the walked-file method becomes RemoveFileSelectedReplaceAccounts. The other parts of this partial class are getting the same cleanup. Obscure names like oo and IpAnyZ become ZapReplaceDataTable and CollectSelectedReplaceAccountFilePermissions, and the explicit-permission and modifier paths get descriptive names as well, so this file should follow that scheme. I could merge the two file methods into one, since the names suggest overlap. But I have not confirmed that their bodies match, and a rename should not change what runs. Both stay, and each name now says which path it serves.

Every call site keeps its arguments and its place in the control flow: the root branch, the start-pattern loop, the end-pattern loop, the empty-pattern fallback, and every file loop in the Select Case branches and the ApplyFiles blocks. The declarations need the matching rename, probably in another part of the PermissionManager partial class. Because Visual Basic ignores case, I must check that no new name collides with an existing member in any part of the class. If CheckPatternAndReplaceSelectedAccount already exists somewhere, the pattern method cannot just take that name. I also need to search for any late-bound or string-based use of the old names, such as reflection or CallByName. The compiler will not catch those.

The status texts passed to SetStausTextnew stay exactly as they are. The IsErrorFreeStatus handling in the Catch blocks is also untouched. Any comment that mentions an old name should be updated so it does not go stale again.

The build is the main check, because any missed caller or declaration will fail to resolve. Beyond that, a test should run a replace over a root folder, a root file and nested subfolders. It should cover start patterns, end patterns and no patterns at all, and confirm the resulting ACLs match what the old code produced. In particular, root files and walked files must each still reach their own method.